When I switch from a longer adventure act to a shorter one, connector lines still appear between stage cells that don't belong to the current act, because pooled leftover cells get lines too. Lines should only connect the current act's stages, so the map reflects the act actually shown.

In case 0 the loop runs over stageCellList.Count-1 and, for each pair of adjacent cells, takes transFront and transNext to draw a connector. Because stageCellList is a pool that keeps cells from a longer act, the loop reaches cells that were hidden for the current act. The existing comment says it plainly: those extra lines stay visible because this path activates them. So a shorter act shows stray connectors.

I'll bound the loop by the current act's stage count instead. I get it from EpicTales.s_Instance.m_protoDataMgr.adventureElementDic, keyed by adventureKeyList[currentActNum] on UIManager's m_AdventureMenu, and take stageElement.Count-1. That assumes stageCellList always holds at least as many cells as the act has stages, probably true since cells are spawned per stage, but worth checking. Lines already active from a previous longer act may also need hiding elsewhere. A test should switch from a long act to a short one and confirm that exactly stageElement.Count-1 connectors are visible.